The VPN and system-proxy check lives in two places inside MainForm: the periodic background refresh and step 4 of the network diagnostics. Both copies call Route.VpnName, Route.PhysicalIp, VpnWarn.ReadSysProxy and VpnWarn.TrafficVpn, and both handle errors the same way before posting ApplyVpn to the UI thread. Keeping the two in step by hand is error-prone. The check should have one shared implementation that both paths use, with no change in behaviour.

Right now the background refresh queues a work item. That item reads the VPN name, works out whether a physical gateway exists, reads the system proxy for the given ports, and asks TrafficVpn whether traffic to the fapi address goes through a VPN. Any exception is caught, and rWhy becomes "ошибка проверки: " plus the exception type name. The item then posts a delegate that clears vpnBusy and then calls ApplyVpn. The diagnostics step in the other partial file repeats this almost line for line with different local names. I want one method that runs the reads on whatever worker thread calls it and returns a MethodInvoker that closes over the results. The caller decides when to post that invoker and what else to do alongside it. Returning a closure fits better than posting from inside the method, because the refresh path also has to reset vpnBusy inside the same posted delegate, while the diagnostics path posts the invoker as it is and keeps its own done(4, …) step.

Ordering has to stay the same. The results are all captured before the invoker is created, and ApplyVpn still runs only on the UI thread. In diagnostics, NetApps still runs between the read and the Post, so the order of posting is unchanged. A test should check that a throwing Route call still produces the same rWhy text and leaves the earlier values as they were. It should also check that vpnBusy is cleared whether or not the check fails.